The sales reports look up terminal descriptions through a group of TerminalMaintenanceValidator members, and each report uses a different one. In this file it is the unclearly named akeb. Elsewhere the same job is done by GetTerminalName, GetTerminalDescription, Terminal_NumeroYestado and Carga_terminal_Simple. The local-terminal SQL filter is also reached under several names. The same label is therefore reached through different, often cryptic entry points, which makes the reports hard to read and maintain. Every report should obtain the terminal description through one clearly named lookup.

In this file the terminal description comes from TerminalMaintenanceValidator.akeb in three places. Two are in the per-rate loops of the Tipo 6 and Tipo 1 passes, where desterm is filled for each row passed to L_General.axgx. The third fills the DescTermIni and DescTermFin header parameters from the TerminalInicial and TerminalFinal bounds. The name akeb gives no hint of what it returns. The sibling report files reach what is presumably the same lookup through several other names. I want one descriptive entry point, ObtenerDescripcionTerminal, used everywhere.

I keep this as a rename at the call sites and do not change any report logic. The arguments stay as they are, TerRec in the loops and ParametroDec values for the header bounds. The eighth argument flags 1 and 2 that mark the pass, the surrounding If porcen(d) <> 0 guard and the salon lookup through SalonLookup.bljx all stay untouched. The risk is that the old members may not return the same string. Terminal_NumeroYestado, for instance, sounds like it may include number and state text. Before pointing those callers at one method, I still need to check in the validator that ObtenerDescripcionTerminal matches what each of them produced. If it does not, the report output changes.

The same pass has to cover the other report files. The filter-building calls (akcu, DtDatosVarios_DtTerminalesSelect, Carga_terminal) move to FiltroLocalesTerminales. Terminal_AjustarNumeracion moves to ObtenerNumeroListado. Any leftover callers of the old names need a search. A test should assert that the header parameters and the desterm values for a known terminal code come out identical before and after. It should also cover a code with no matching terminal.